The results views label their temperature and period choices inconsistently. The frequency distribution uses "Total" and "Utilization", and the ATG view uses names such as "Annual", "WholeYear", "Operative" and "Operational" for the same ideas. Both views should use one shared vocabulary: the total calculated period versus the period during use, and comfort versus air temperature. That keeps the selectors, their labels and the lookups in the code consistent.

The frequency distribution presenter builds a dictionary keyed by a pair of FrequencyDistributionTemperatureType and FrequencyDistributionPeriodType. Each key maps to a column name and a ChartDataTypes value. A nearby comment says a combination with no entry throws KeyNotFoundException. Today the period keys are FrequencyDistributionPeriodType.Total and FrequencyDistributionPeriodType.Utilization. I am renaming those enum members to TotalCalculatedPeriod and DuringUse so they match the wording the ATG presenters are moving to. In those presenters, AtgPeriodType.Annual and AtgPeriodType.WholeYear become TotalCalculatedPeriod, and AtgTemperatureType.Operative and AtgTemperatureType.Operational become ComfortTemperature. Because the members are renamed, every place that uses them has to change with them or the build breaks.

In this dictionary only the key names change. The four values stay exactly the same. AirTemperature with TotalCalculatedPeriod still maps to TotalAirTemperature, DuringUse still maps to UtilizationAirTemperature, and the comfort entries follow the same pattern. I am keeping the ChartDataTypes names as they are rather than renaming them too, so the change stays small. Any code that binds to those names probably still needs a look. Other users of the period enum, such as view bindings, resource strings for the combo boxes and any serialized settings that store the enum name, also need checking. A test should confirm that all four combinations still resolve to the same ChartDataTypes values as before the rename.